In the missions menu, the code that sets the selected play box's weather date to the current UTC hour and minute wraps its values in redundant explicit double casts. These casts clutter the code and hide what it means. The wanted outcome is the same behaviour, written without the needless casts.

Right now the missions menu builds `Master.SelectedPlayBox.weather.Date` from the current day. It then calls `AddHours` and `AddMinutes` with `System.DateTime.UtcNow.Hour` and `.Minute`, each cast to double by hand. Those properties are ints, and int converts to double implicitly, so the casts change nothing. They only make the lines noisier. I'll drop them and pass the ints straight in. The resulting date is identical: the same whole hours and minutes are added, with no fractional part either way.

The same kind of redundant-cast cleanup is going into other places too. `Master.Version` no longer goes through an object cast to reach `Application.version`, and `NetworkMain` assigns `SleepTimeout.NeverSleep` to `Screen.sleepTimeout` without an int cast. None of these should change behaviour. A test, if added, only needs to show that the weather date's hour and minute still match UTC now.